The SBR pen tray test task has no coverage in the device-run tests, even though the neighbouring I2C-driven tasks do. We want a test that runs it the way its operator panel does: every LED state the board reads back is shown to the operator and confirmed. The test must show two things. A tray that steps through each button in turn passes. A tray that reports a button held from the start fails with "Task has timed out". The task writes its results into the unit report, so the test has to run it in report mode.

The existing tests build a DeviceRun from a task XML snippet, a settings string and a scripted input, then check the TaskEventArgs result and message. SBRPenTrayTestTask does not fit that pattern as it stands. It calls back into the UI through its SetLEDStatus and SetButtonStatus delegates and waits for the operator to confirm each LED state through ConfirmLEDResult. It also writes into the unit report, which probably means the model has to be flagged for report mode and needs the task's settings under the app node. Without that, the run may not reach the stepping logic at all.

I'll add a helper that builds the run and prepares the model. It loads the embedded SIM4000 model XML from the Model assembly, sets sigmasure="true", and adds an element named after TaskCommon.GetAppName() in upper case, holding the same PenTraySettings (nTimeout 1000, part name and number). It then stores the result in Model.Models["SIM4000"]. The helper wires SetLEDStatus so that it confirms the given LEDs with true after a short Task.Delay. That simulates an operator answering asynchronously rather than from inside the call, which is closer to how the panel behaves. SetButtonStatus becomes a no-op. I'm editing the model in memory rather than adding a separate test model file, so the test stays self-contained. Replacing the entry in the static Model.Models dictionary does affect other tests that read SIM4000, so that needs a look. Adding sigmasure and an extra app settings block is probably harmless for them.

The test should pin down two outcomes. In the passing case, the I2C button input reads all released, then presses 0x1 through 0x100 one bit at a time, each followed by a release, and the result is PASSED. In the failing case, the input reports 0x1 held from the start, the tray never reads all released, and the task fails with exactly "Task has timed out". That message has no last-message suffix, unlike the I2C port timeout in the earlier test.